The sensor service's public calibration, orientation and firmware calls still rely on the old sensor-tree API, and they behave badly. Setting orientation for "all sensors" stops after the first sensor. A firmware update reports WaitingForConfirm at once and attaches a progress handler that does nothing, adding another subscription on every call. Gyro calibration fails with an exception when there is no tree. The service has to move onto the reworked sensor module, with its renamed message types and angle fields, so that these entry points give real results and the project builds again.

Right now most public methods in this part of the service hand the work straight to SensorTree or poke sensor properties inline. ValidateSensorCalibrationTableAsync calls ValidateBaseSensorCalibrationTable on the tree. SubscribeSensorEntitiesToSensorMessagesAsync calls the obsolete RequestsPeriodicInfo inside a pragma and then switches the periodic requests off. CalibrateGyroAsync calls CalibrateGyro without checking for a null tree. CalibrateAccelerometers widens the angle to double for CalibrateSensors. The orientation setters assign sensor.Orientation behind an odd ToString null check. SetDataFormatAsync assigns DataFormat directly. Firmware commands go to FirmwareCheckSensorInfo or FirmwareCheckESPSensorInfo.

Several of these are broken. The method that sets orientation for all sensors returns from inside its foreach, so only the first sensor changes. The calibration-plane setter does the same on the first base sensor it finds. UpdateFirmwareAsync adds OnFirmwareUpdateProgress each time it runs, and that handler is a switch whose cases all do nothing. It also returns WaitingForConfirm before anything has happened. The root problem is that the sensor module these calls target has moved on. Message types have lost their "Message" suffix, or gained a Jalredor prefix for the device-specific ones. The info containers expose RollAngleRadians and PitchAngleRadians instead of X and Y. The old base-table members are gone, which are BaseCalibrationTable, RollerPointsDifference and SaveBaseSensorCalibrationTableToFile.

I could patch each method where it stands, for example by moving the return out of the loop or by unsubscribing the handler. But that keeps the service tied to tree methods that are going away. So I am routing every public method through service-side async helpers, which the partial class files share. The event handler in another file will also validate calibration tables through the same helper that ValidateSensorCalibrationTableAsync will use, so both paths agree on the result. The public signatures stay as they are, so callers do not change. The pointless firmware progress handler goes away, and progress comes from the service's own reporting. The redundant GetOrientationAsync mapping also goes. UpdateFirmwareAsync now defaults to FailedToUpdate, so an exception or a missing sensor no longer looks like a pending confirmation.

Some edge cases need care. A null sensorEntity in validation must still return a result rather than throw, so the comment now speaks of an unchecked result. CalibrateAccelerometersAsync keeps its SensorTree null guard and still returns false without a tree. The all-sensors and calibration-plane setters keep their early return when SensorTree.Sensors is null. SetDataFormatAsync should still return true only when a sensor is given and the change goes through. Every call that has a try/catch with logging stays wrapped in it.

Other things have to change alongside. The usings need the extensions namespace and the FirmwareModels namespace. Every ApplyMessageToSensorEntity call takes the new enum names. The roll and pitch means read the radian properties. The reset loops stop clearing the removed BaseCalibrationTable and RollerPointsDifference. In AcknowledgeCalibrationDoneAsync, the save of the base table to file goes, because the tree no longer offers it. The mean-angle announcement reset moves into a helper, and I need to check that it keeps the calibration tables as the old inline code did. Other partial files need the same renames, and the resource strings need the same update.

Tests should cover these points. Setting orientation for all sensors must update every sensor, not just the first. UpdateFirmwareAsync with a null sensor must not report WaitingForConfirm, and calling it twice must not stack subscriptions. Validation with a null entity must return a result instead of throwing. The mean roll and pitch must average the radian values over all stored containers. Calibration with a null tree must return false.